The new-game test helper treats world generation as finished as soon as the progress counter reads 100. The generation thread still saves the map after that point, so tests can move on too early and race with it. The helper should wait until generation has truly ended, and the academy-founding test should confirm that the hero actually stands in the academy.

Right now the helper presses Enter and then polls `game.iThreadCompleteNumber != 100`, stepping frames for up to 120 seconds. The main menu waits on the same condition before it lets the player continue. In the game code, a value of 100 only means generation is done. The thread then goes on to save the map, so both the menu and the test can go ahead while that work is still running. I'm making both wait for the value to be 100 and for `WorldGenThread.IsAlive` to be false. Keeping the counter check matters because the thread may not have started yet when polling begins.

In the founding test I'm also asserting that `theCurrentLevel` is a `dmAcademy`. A hero created on a half-saved world can still have the right name and a hero file, so checking the level type pins down that the player really lands in the academy. The stray blank line in that test goes too.